Data logging to the database is fragile. A System.Threading.Timer writes rows in the background. Stopping the save, or closing the form, can dispose the timer and close the database connection while a tick is still running an INSERT. That tick also walks the shared device list off the UI thread, and the list can change while it does. Failures from the save button are swallowed with no message, so the UI can show that saving is on when it is not. The table-name dialog is never disposed. Saving should start, stop and shut down cleanly, and errors should be visible.

Today SaveDataThread runs on a threadpool thread via FSaveDataThread, a System.Threading.Timer. Each tick builds a value string by iterating GlobalVariable.g_DeviceInstanceList and then executes an OleDbCommand against GlobalVariable.g_cnDatabaseLink. The UI thread does a few things with no coordination with that tick. StopDataSave disposes the timer and closes the connection. Form shutdown closes the connection and nulls g_cnDatabaseLink without stopping the timer at all. Disposing a Timer does not wait for an in-flight callback, so a tick can be inside ExecuteNonQuery when the connection is closed under it, or start after the field is nulled. A tick can also enumerate the device list while the UI thread modifies it, which throws "collection was modified".

For the database side I'll add a private readonly lock object, FSaveDataLock. StopDataSave will take it around both the timer disposal and the connection close. Shutdown will take it too, and will also dispose the timer before closing and nulling the connection. The INSERT will run inside the same lock, so close and execute can never overlap. I'll wrap the OleDbCommand in using so commands stop leaking per tick. I considered Timer.Dispose(WaitHandle) to wait for callbacks instead. But a tick can marshal back to the UI thread through Invoke, and blocking the UI thread there would deadlock. A short lock held only around the INSERT avoids that. A tick that starts after disposal still runs, so the insert path probably needs to check that the connection is still there and open. I need to confirm that before relying on the lock alone.

For the device list, I won't lock a collection that lives outside this class. When InvokeRequired is true I'll take a snapshot on the UI thread with Invoke and a small delegate, DelegateGetDeviceList, that returns GetDeviceListCopy(), which is g_DeviceInstanceList.ToArray(). The tick then iterates the array. A ToArray from the worker thread would still race. Invoke can throw if the form is being torn down, so the existing try around that loop has to absorb it.

In the button handler's catch, the exception is currently discarded. I'll show ex.Message. If FSaveDataThread is still null, meaning the start never completed, I'll call StopDataSave so the button image and the field-setting and query buttons go back to the stopped state instead of looking active. The frmInputBox in the table-creation routine goes into a using block. That forces the if/else to be re-nested, but every branch returns the same result as before.

One smaller guard: in the status-display code, the non-English branch indexes FlanguageList. I'll make that else run only when FlanguageList is not null, so a missing language table doesn't throw there.

A test should start saving with a short timer interval, then stop or close the form repeatedly while the device list is being edited. It should see no ObjectDisposedException, no InvalidOperationException from the connection or the enumeration, and no NullReferenceException on g_cnDatabaseLink. After a forced start failure, such as an unreachable database, the error message should appear and the buttons should be back in their stopped state.